The two array conversion helpers, DoublesToFloats and FloatsToDoubles, convert through a needless float temporary and repeat casts. This makes a simple widening or narrowing look lossy and confuses readers. They should read as direct element conversions with identical results, in line with the broader cleanup of redundant casts and temporaries.

Right now DoublesToFloats narrows each element into a float local `t` and then casts `t` to float again before storing it. FloatsToDoubles is odder. It copies each float into a float `t`, casts it to float, and only then lets it widen into the double array. Neither detour changes any value. Narrowing once to float gives the same result as narrowing twice, and a float widens to double exactly. But the extra casts in FloatsToDoubles suggest precision is being dropped on purpose, and that is misleading. So I will assign directly: `(float)input[i]` in one helper, and a plain implicit widening `input[i]` in the other. I will also drop the `t` locals.

The null guard and the output length stay as they are, so a null input still returns null and an empty array still returns an empty array. A test should pin down that round-trip values match element for element, that null and empty inputs behave as before, and that doubles beyond float range still narrow to infinity as they do now.